When a document is modified with a request that carries IdEstadoNuevo but no IdEstado element, the new state is never saved: the missing IdEstado is treated as "not sent" and dropped, so the document keeps its old state. This matters because flows like confirming a paid ticket depend on it. Untouched columns must still keep their values.

Right now NoEnviados walks the DTO after loadXmlVS and sets to null every property whose name is not among the request's elements, skipping only PhpArray values such as a document's lines. The rule assumes that a missing element can only have turned into an empty default ("" or 0). That assumption fails for values loadXmlVS fills from some other element. A document's IdEstado comes from IdEstadoNuevo, so IdEstado has no element of its own, gets nulled, and the state change is lost.

I could hard-code an exception for IdEstado, but the real distinction is between an empty default and a value that was actually filled in. So I'll add one more condition: only null a field if PhpVariable.IsEmpty says its value is empty. Sent fields are still kept by the name check, and lists stay as before. One thing still needs a look: whether loadXmlVS ever gives a missing element a non-empty default, because such a field would now be written. A test should pin down three things. A Modificar carrying IdEstadoNuevo alone changes the state. Plain missing fields leave their columns alone. The lines stay as loaded.